If the cashflow chart's look-and-feel is restored before anything was ever saved, its colours and settings are reset to blank defaults instead of the chart's original appearance. Restoring should always bring back the look the chart had when it was created.

Today LoadValues writes back whatever fields SaveValues last filled in. Its own comment admits the gap: if SaveValues has not run, those fields still hold their default values, and LoadValues writes those onto the cashflow control and the ruler. So restoring a scheme can leave the chart blank or broken rather than returning it to how it started. The cleanest fix is to take the snapshot once in the CashflowLookAndFeelManager constructor. It has to happen after _ruler is assigned, because SaveValues probably reads ruler state, and the base constructor runs before that assignment.

I prefer this to adding a "was anything saved" flag in LoadValues. With a flag, a restore after a scheme was applied would simply leave that scheme in place. I still need to check whether anything else calls SaveValues, for example when a scheme is applied. Any such call would overwrite the initial snapshot, and the comment will now promise that the values are the ones captured at construction.

A test should create the chart, apply a scheme, restore it, and assert that the colours and ruler settings match the ones the chart had before the scheme was applied.